Carried objects break when a twelfth helper joins. The count sound lookup runs past the end of the sound array, so adding the carrier fails. An object that is idle at the edge of a moving platform also rides off-centre when the lever is pulled. Extra carriers should still join, just without a count sound, and objects on a platform should be driven to its middle before they ride.

In addTransporter, the helper that completes minNumTransporters plays secretCountSound[9]. Every other helper plays secretCountSound[numTransporters], indexed by the count before the increment. The existing comment already admits that a count of 10 or more indexes past the array. With eleven sounds, the twelfth carrier throws, so numTransporters never reaches 12. I'll guard the lookup with numTransporters < secretCountSound.Length, so extra carriers join silently. This is better than clamping to the last sound or wrapping around, which would replay a misleading count. The same branch exists in the base FollowerObjectTransport and in the NavMesh, NavMeshHandle and NavMeshObstacle subclasses, so all of them get the guard, and the comments need updating.

In the platform-following routine, goToPoint is read without being refreshed, so an idle object keeps a stale target. I'll set it from mPlatform.GetChild(0) first; the Obstacle variant needs the same fix. Tests should add twelve carriers to every kind of carried object, expect numTransporters to be 12 with no errors, and check that edge objects end up parented to the deck near its centre.